The trade app's transactions tab lists only deposits and withdrawals. The server now also reports balance changes that come from closing a position, and the tab shows these as an ordinary deposit or withdrawal depending on their sign. Closed positions' results should appear as their own kind of row, labelled as closed, with the signed amount, so users can tell trading results apart from money they moved in or out.

Today the row binding in TransactionRecyclerViewHolder sets TypeTextView with a two-way choice: TransactionType.Withdraw shows MobileStrings.WithdrawalAsNoun, and anything else shows MobileStrings.DepositAsNoun. The translator decides deposit or withdrawal only from the sign of Delta and takes its absolute value as the amount. So a position closed at a loss shows up as a withdrawal, and one closed at a profit shows up as a deposit. The proto message gains an optional changeBalanceType field. The translator should check that the field is set with ShouldSerializeChangeBalanceType() before comparing it to BALANCE_CLOSE_POSITION, because the getter on an unset field returns the default. For those rows it maps to TransactionType.ClosePosition and keeps Delta's sign.

In the view I replace the ternary with a switch on the type. Withdraw keeps its string, ClosePosition shows MobileStrings.Closed, and everything else falls back to the deposit label as it does now. I'm reusing the existing Closed string rather than adding a new one, though it probably needs a check that it reads well as a row label. AmountTextView binds AmountText, so a negative result should flow through; the view model's formatting of a signed amount still needs a look. I update the doc comments to name the new kind. The tests pin down positive and negative deltas without a type as deposit and withdrawal with unsigned amounts, and a close-position loss as ClosePosition with a negative amount.